When a shape is added to the collection, its Index is the last item's Index plus one, so it depends on list order. If the list is not sorted by Index, a new shape can reuse an existing Index. New shapes should always get the largest existing Index plus one.

Right now GetMaxIndex returns 1 for an empty _Shapes list. Otherwise it returns the Index of _Shapes[_Shapes.Count - 1] plus one. The comment near the Add path states this openly: the new index is the last item's Index plus one, not the largest. That only works if items are always in ascending Index order. If shapes were inserted, reordered or removed, the last entry may not carry the highest Index, and the next shape can get an Index that is already taken. The fix is to scan every item and take the true maximum, then add one. A linear pass is cheap for a shape list. I don't want to rely on keeping the list sorted, because the ordering is probably meaningful elsewhere.

The empty case still returns 1. The comment needs rewording to say the result no longer depends on order. A test should add shapes with Indexes like 1, 5, 3 in that order and expect the next one to get 6. It should also cover an empty list, where the first shape gets 1.